Skill subclasses have drifted from the shared Game_XSkill base API. This buff skill calls a tag constant, a phase hook and an aliveness check under names that do not match the base. Align the code with the base so all skills compile and share one phase-trigger call.

This buff skill returns BuffTag from defTag, calls FinishCastEffect(inst, "start") after the start cast routine, and tests target.IsAlive as a property. The sibling skills each call the post-phase hook by a different name: TriggerPhase, OnStage, FinishCastPhase and RunTrigger. So the subclasses are out of step with one shared base API. The base probably exposes a camShake(inst, phase) hook, typeX tag constants such as typeBuff and typeSummon, and IsAlive() as a method. That still needs a check against Game_XSkill and Game_XObj. I am renaming at the call sites rather than adding alias members to the base, because aliases would keep five names for one behaviour.

The renames must leave timing and guards unchanged. The hook still fires after BuildCastRoutine yields, before the sound plays. The null or dead target check still breaks out after the cast effect has spawned, so a dead target sees the effect but gets no buff. Whatever camShake does at runtime now runs where the old hook ran, so that needs checking against the base. The other skill files and the unlisted ones need the same sweep. For tests, a build is the main check. Beyond that, defTag should return the buff tag, and a dead or null target should receive no buff.